Across the timing library, the `bool` members of ordinary managed classes carry one-byte marshalling attributes, and `System.Runtime.InteropServices` is imported in these files only to support them. These members never cross a native boundary the way the attributes suggest. The markup is clutter that misleads readers about interop contracts, so it should go and the public surface should stay the same.

In this file the `Leap59` and `Leap61` properties put `MarshalAs(UnmanagedType.U1)` on their setter parameters and getter returns. That is the only reason the file pulls in `System.Runtime.InteropServices`. These are plain managed properties backed by `m_leap59` and `m_leap61`, so the attributes affect nothing for managed callers. They suggest a native contract that the property bodies do not set up. The same pattern shows up elsewhere in the library: on `Dispose(bool disposing)`, on the `IPtpLocalClock` members and its doc comment, and on internal helpers like `IsClock` and `UpdateCompleted`. I want to clean all of these up together so the library stays consistent.

I'm deleting the attributes rather than changing them to another marshalling form. The accessors, their visibility and the return types stay exactly as they are. Before I drop each `using`, I still need to check that nothing else in the file uses that namespace. Any file that genuinely P/Invokes probably still needs it. A test only needs to confirm that the library builds and that setting and reading `Leap59` and `Leap61` round-trips.